The app misbehaves when things go wrong. The system-message timer can fire again while a slow message request is still running, which causes repeated requests. Opening a course video can also fail when the old local file named in m_oldname is missing. Both cases should be handled so that polling runs only once per tick and opening a course works even if the file is gone.

In Timer_Tick, the handler posts Service.Post_SysMessageList, builds the list and toggles img_newmessage, and only then calls _timer.Stop(). If the request is slow, or something before the end throws, the timer keeps ticking and the handler can run again before the stop is reached. Moving the stop to the very start of the handler makes it single-shot. It also holds if the request throws, because the stop has already run. Wrapping the body in try/finally is another option, but stopping first is simpler and enough for this case.

In the course-playback method, when type is "1" the branch is entered whenever m_oldname is non-empty, even though m_oldpath may not exist on disk. I will add File.Exists(m_oldpath) to that outer condition so a missing file falls through to the other path. The inner File.Exists check then becomes redundant but does no harm. A test should confirm that a tick stops the timer even when the request fails, and that playback with a stale m_oldname and no file does not take the local-file branch.